The chart designer's owner-draw code keeps its drawing state in fields named b1, b2, b3, br1, br2, br3 and br. Nothing in those names says which box draws the selected list row, which draws the normal or hover tab, or which brush draws selected or greyed-out text. The comments have to explain each one every time it appears. I want these fields renamed so each name states its role. The list-box draw handlers, the setup code and the comments should all read on their own, with no change to how anything is drawn.

Today listBox1_DrawItem and Gradient_DrawItem lean on several shared fields. b1 is the rounded gradient Box that highlights the selected row. b2 is a second Box whose rect is squared to the row height. b3 is set up elsewhere as the tab mouse-over look, and its PE is also assigned to the four title bars. The brushes br1, br2 and br3 are set in the constructor to black, white and gray. br is a scratch field that both handlers reassign on every call before DrawString. The code is correct. The trouble is that a reader has to trace the initialization to learn which is which, and the comments say things like "br1 is the normal text brush" to make up for the names.

I'll rename by role, taking the role from the setup comments and from use. b1 becomes listItemBox, since it is the row highlight drawn when DrawItemState.Selected is set. b2 becomes tabNormalBox and b3 becomes tabOverBox, which matches the "tab normal color" and "tab mouse over appearance" blocks where they are configured. br1, br2 and br3 become textBrush, selectedTextBrush and disabledTextBrush. br becomes itemTextBrush, because it holds whichever brush the current item's text is drawn with.

I could instead make br a local inside each handler, since both handlers overwrite it before reading it. That would be a behaviour-neutral cleanup too, but it changes structure, not just names. I'm keeping this a pure rename so review stays trivial, and the comment saying both handlers reassign the field on every call still holds.

Because these are private fields, the rename has to land in every file of the partial class together. That covers the field declarations, the constructor where the brushes are set, the Load-time setup where the three Boxes are created and their PE properties configured, the line that shares tabOverBox.PE with titleWithFont1 to titleWithFont4, and the property accessors such as ListBoxPE that return and replace listItemBox.PE. The other PE accessors further down that region probably reference b2 and b3 as well and need a look. Any leftover reference will fail to compile, so the build is the check that nothing was missed. The comments that named the old identifiers also need updating, including the summary on Gradient_DrawItem that mentions disabled rows using br3, so they don't point at names that no longer exist.

Nothing about drawing should move. The selected-row offset of 104, the 5-pixel width trim and the text x position of r.Height + r.X + 4 in the icon list stay as they are. So do the r.X + 4 text start in the gradient lists, the disabled branch that only Gradient_DrawItem has, and the order in which render.G is set before anything is drawn.

There is no logic to test beyond that. Opening the wizard and checking selected, hover and disabled rows, the tabs and the title bars against their current look is enough. Any automated rendering comparison should show identical output.